The quest test reaches into the GUI directly. It toggles the quest sheet through the main GUI and refreshes the slot by hand, so it never shows that a player pressing the quests key actually sees the quest and its reward, or later sees it marked done. The suite should drive the quest sheet the way a user does, through the key action. It should also shed the narrower quest test that depends on one seed's floor layout. Comments should describe the behaviour rather than point at issue numbers, in line with the other test files being trimmed.

Today the main quest test picks the level's quest and checks that its reward is not yet in the player's inventory. It then calls gc.mainGUI.ToggleQuestSheet() and checks that the sheet's canvas is enabled, that the slot holds the quest and its first reward, and that the status is "Accepted". It kills the target through ChangeHealth and runs frames until the status reads "Done". It checks that the reward arrived, calls slot.UpdateQuest() itself, and looks for the "QuestDone" interface name in the slot's status text. Both GUI steps skip whatever the game does when the player presses the quests key, so a broken key binding or a refresh that is never triggered would go unnoticed.

I want both steps to go through Do("action:QuestsK"), the same player command the other test files use. One thing needs care. The open sheet pauses the game, so if I leave it open, RunUntil waiting for "Done" would probably just time out. The test therefore has to press the key a second time to close the sheet before killing the target, and I'll say why in a comment. After the reward check, a third press opens the sheet again. Opening it is what should refresh the slot, so the test then asserts that the done text shows up without any direct UpdateQuest call. The exception count check at the end stays as it is.

The second test, the KillAll one, leans on seed "f" giving the first floor a KillAll quest. It first has to clear every other giver-less quest and then kill two or three targets through direct health changes, checking floorComplete after the first of them and again after the last. That ties it to one generated layout and to internals rather than to anything a player does, and the sibling suites are being cut back in the same spirit, so I'm dropping it. Once it goes, System.Linq is no longer used here and its using can go too. I'll also take "(issue 11)" out of the class comment, as the other files drop their issue references.

What the remaining test has to pin down is the whole round trip through the key. The first press opens the sheet, and the canvas is enabled with the right quest and reward in the slot. The second press closes it so the game runs again. The reward lands in the inventory once the target dies. The third press shows the done status in the slot, and no exceptions are raised along the way.